The player class holds a field of type SoloCounter, but the field is called `remoteDisplay`. That name says nothing about what it does. The component counts solo points, shows the solo percentage and feedback, and is reset at round end. Anyone reading the solo-handling code, or the online test that checks the remote player's solo text, has to work out that "remote display" means the solo counter. Inside SoloCounter, the fields `currentChoke` and `alphaValue` are named just as unclearly. Renaming these to describe their real roles would make the solo logic easier to follow. Behaviour must not change.

In BasePlayer, `remoteDisplay` is looked up with `GetComponentInChildren<SoloCounter>(true)` and given the game manager. After that it is used in ConfigurePlayerSettings to load chart sections and in the reset path. It is also used in the note-handling path, where it starts a solo on `HasSoloBegin`, adds a point on each hit while `inSolo`, and calls UpdateFeedback on `HasSoloEnd`. OnRoundEnd uses it as well. None of this is specific to remote players, so the name is misleading. I'll rename it to `soloCounter` everywhere in the class. The null checks and the `Sections == null` early return stay exactly as they are.

`remoteDisplay` is public, so other code refers to it. The online test reads `game.players[1].remoteDisplay` to find the Text and check for "40%", so it has to be updated. Other references probably exist in subclasses or HUD code, and I still need to search the project for them. A public field rename can also break serialized scene or prefab data. Here the field is reassigned in code from `GetComponentInChildren`, so losing a serialized reference there probably doesn't matter, but I should confirm it.

I'll tidy SoloCounter in the same pass. `currentChoke` is incremented in UpdateFeedback and used to index `Sections`, so it becomes `soloIndex`. `alphaValue` is compared against `Manager.songTime` while output is blocked, and it is sent through `SendSceneState`, so it is really the solo's end time and becomes `soloEndTime`. I'll also drop the redundant `SoloCounter.` qualifiers on `soloTexts` and the doubled float casts in the percent and score formulas. A `(float)` on the numerator already forces float division, so the results don't change. No new test is needed beyond updating the existing online test, which still pins down that the remote player's solo text shows "40%" after a SoloSnapshot.